The training-notification entities (the notice, its people, content, files, records and record users) have no real fields, so a training notice cannot be saved, published, confirmed or read back. We need the whole flow to work: publish a notice with content and people, reject duplicate people, lock the notice once it is sent, notify everyone except the recorder, let people confirm or time out, and move the notice on to waiting-for-record once nobody is still pending. The flow also needs an end-to-end test so the behaviour stays fixed.

Today the SE training classes are empty shells deriving from MesEntityBase. There is nothing to persist a name, status, launching department, hours or recorder, and no navigation lists tie a notice to its content points, people or files. The other SE entities also need their keys and navigations: the content relation, the people rows, the file rows, the record and the record user. So the first job is to fill those in. That means adding STATUS as SETrainNotifyStatus, LAUNCH_DEPARTMENT_ID with its department navigation, CREATE_NOTIFY_RECORD, RECORD_USER_ID, a non-mapped PUBLISH, and the Nav_TrainContentList and Nav_TrainUserList collections. Each person row gets NOTIFY_ID, USER_ID, DEPARTMENT_NAME, POST_NAME, IS_LEAVE and LEAVE_REASON.

The behaviour sits behind the SETrainNotify endpoints: FullUpdate, TrainPersonStatus, overTimeSign and Get. I still need to check how those handlers use the fields, and a migration will probably be needed for the new columns. I would rather prove the whole path with one test through the HTTP layer than test entities alone. The bugs I care about live in how FullUpdate fills derived fields and sends tasks, and that only shows when the real pipeline runs against a migrated tenant.

For the test, I seed a department, a post named "Clerk", one person on that post, and three users: the caller (Me), A and B, all in that department. I also seed a test point named "Fire". The notice is sent with PUBLISH "SaveAndNotify", CREATE_NOTIFY_RECORD true and RECORD_USER_ID set to Me. The first edge case is duplicates. Posting A twice must fail with exactly "人员:A 重复!" and save nothing. A valid save then has to leave STATUS at NotAttend and take LAUNCH_DEPARTMENT_ID from the caller's department. It must write three people rows, each with POST_NAME resolved through the person's post. The recorder's own row must already be IS_LEAVE Yes. Notification tasks must go to A and B only, never to Me.

Once the notice is sent, a second FullUpdate must be refused with "通知发送，不可更改". That check has to run before any child lists are merged. Otherwise empty lists could wipe the saved people, so the test posts empty lists on purpose.

The confirmation part is the subtle one. After A confirms, B is still pending, so the status must stay NotAttend. Then B times out through overTimeSign. The test then has A confirm again with a fresh task, and only then checks that the status is NotRecord. That leaves open where the handler re-checks whether anyone is left, which is probably inside TrainPersonStatus. I should also check whether overTimeSign is meant to move the status on by itself. The test must also check that A's first task gets a TASK_DT, so confirming really closes the caller's task.

Last, Get with Parameter1 set to the notice id has to return mainNotify with all three people and the content's Nav_Point loaded, so the name "Fire" shows up. This catches a missing include on the point navigation. The assertions read from fresh Db contexts, so nothing cached hides a failed save.